On the options screen the look-sensitivity slider cannot be dragged. Touching it does nothing, so the value saved on Return is just whatever was loaded. Players should be able to touch or drag along the slider to set sensitivity from its left end to its right. That value should be saved and restored on the next start.

In the menu scene, "Slider" is created with Make at (100, 1.5, 5), while its neighbours "Return" and "DeleteSavedGame" are created with Box. As far as I can tell, Make gives it no shape or collider. The Slider component is only two static floats, so nothing ever writes sliderPercent from touches. Tests set it by hand. I'll build the slider as a Box sized 4 by 0.5 by 0.1 so the options camera's ray has a collider to hit. Slider.Update will then map the hit point's x across collider.bounds to a value from 0 to 1, but only while OptionsMenu.optionsAreOn is true.

Edge cases: a tap past the right end must miss the collider and leave the value unchanged. A touch that begins, moves and ends should all update the value. The test should drag from a quarter to three quarters, then check the saved file line and FirstPersonControl.rotationMultiplier. It should also reload the menu with the same persistentDataPath and confirm the value comes back. The demo program can tap the slider and print the value that was read and the value that was saved.